When a Lua state that has been given a .NET object is dropped without being closed, its finalization can bring down the whole process. A fault inside Lua's garbage-collection hook aborts the process outright, so a host that forgets to dispose a state can crash unexpectedly. Finalizing an abandoned state that held objects should leave the process running and let it exit normally with code 0.

Today a LuaState that was handed an object through PushObject can be left for the garbage collector. When its finalizer runs, Lua's __gc for the pushed userdata is probably still invoked, and it calls back into managed bookkeeping that may already be finalized or torn down. A fault at that point is not a catchable exception; it aborts the process. The fix belongs in the state's finalization path in other files, and I still need to look at how LuaState's finalizer and the userdata __gc interact. The likely shape is to skip or neutralize the managed side of __gc once the state is being finalized rather than disposed.

The test is the harder part, because a failure kills the xunit host itself. So I run the scenario in a child process: I launch the test assembly with "dotnet exec" and set DOTNET_STARTUP_HOOKS to that same assembly, so a StartupHook class with a static Initialize runs before Main. The hook creates a state, pushes a plain object, drops it, then forces GC.Collect and WaitForPendingFinalizers. The test only asserts that the child's exit code is 0. Keeping the state creation in a separate DropState method keeps the reference from lingering in Initialize's frame so the collection can actually reclaim it. The System and System.Diagnostics usings are needed for GC and Process.